When another screen sends the user to the driver list with a driver already in hand (a national code or ID held by Barnameh_form), the list just opens on everything, and the user has to search for the driver or add it by hand. The same happens with vehicles. The handed-over driver should be dealt with directly. An unknown code should lead straight to entry with the code filled in. A known driver should be opened for update where the caller is editing, or shown ready to pick otherwise. Either way, the caller should get back the ID of the driver saved.

Today `Driver_form_Loaded` clears `id_driver`, runs `search()` over whatever is in `txt1`, selects the first row and focuses the box. `showDriverAdd` takes no arguments and opens an empty `DriverAdd`. When a caller such as Barnameh_form already knows the driver in `driver1` or `driver2`, none of that is used, so the user re-types it. The caller also learns nothing back: `id_driver` is filled only by a pick from the grid, and `DriverAdd.btn_Click` saves without reporting which row it wrote.

I'll act on the hand-over at load time, only when `Tag` is set. The value comes from `driver2` under editDriver, AddDriver and AddEnzebati, and from `driver1` under the other Tags. I look it up first by `CodeMelli`, then by ID through `Integer.TryParse` and `db.Driver.Find`. A stored driver under any Tag other than editDriver or Barnameh_form goes into `txt1`, and the normal load continues, so `search()` narrows the list to it. Otherwise I set `UpdateServer` to whether a driver was found, put its ID in `id_driver` when it was, open `DriverAdd`, and close the list. For a new driver I pass the typed value into `txtCodeMelli` through an optional parameter on `showDriverAdd`. I keep this inside Driver_form rather than having callers open `DriverAdd` themselves, because `DriverAdd` reads `Driver_form.UpdateServer` and `Driver_form.id_driver` to decide between insert and update. That state is best set in one place.

Several edge cases need care. An empty value must leave the load exactly as it is. A non-numeric code leaves `id` at 0, and the `Find` should then come back empty, so it is treated as new. A numeric value that matches neither a code nor an ID also lands in the code box as if it were a national code, which is probably acceptable. `Tag` is compared as an object against strings, which probably needs a look under the project's Option Strict setting. In the update case `id_driver` is already set before `DriverAdd` opens, because `DriverAdd` needs it. So a caller reading it afterwards cannot tell a save from a cancel, and that deserves a look.

Elsewhere, `DriverAdd.btn_Click` has to write the saved row's ID into `Driver_form.id_driver`, and the shared field's doc must say so. Navgan_form, `NavganAdd` and `Barnameh_form.navgan` get the same treatment, using `CartHooshmand` and the update_edit Tag. Tests should check four things. An unknown code opens the add form with the code filled in and returns the new ID after saving. A stored driver under editDriver is updated and its ID returned. A stored driver under another Tag only filters the list. A null Tag or an empty hand-over leaves the old behaviour untouched.